The collision fields in this attribute data loader (COLLISION_PARAM_1 through 3 and COLLISION_OFFECT_X/Y/Z) are read with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values such as "0.5" fail to parse or come back wrong. Game data then loads differently, or not at all, depending on where it runs. These values should parse the same way on every machine, whatever its regional settings.

Right now each collision field is read with float.Parse(item.InnerText) and no format provider. That means the current thread culture decides the decimal separator, and the existing comment says exactly that. The XML data is written with dots. Under a comma-decimal locale, "1.5" probably throws a FormatException or gets misread, because the dot may be treated as a group separator. So the cause is that culture-sensitive parsing is being used on data whose format is fixed. Passing CultureInfo.InvariantCulture to each float.Parse call fixes this directly, and I update the comment to match. I could instead set the thread culture globally at startup. That feels fragile: it changes behaviour far from these loaders, and other code may rely on the user's culture for display. Using TryParse with fallbacks would also hide bad data rather than fix how it is read.

The skill and buff loaders have the same float.Parse pattern, so I give them the same treatment, and each of those files also needs the System.Globalization using. The int.Parse and byte.Parse calls are probably fine for plain digit strings, though negative signs are also culture-dependent in theory, so they could still use a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load XML containing values like "0.25", and assert that the collision params and offsets come back as 0.25f.